Saving a product from the product master registration dialog overwrites data it should not touch. This dialog always passes 0 as the maker, so updating an existing product clears its maker code. The save also records a program ID that is no longer wanted. An update should keep the existing maker, and no save should write the program ID.

Today fncSaveSyohn builds one parameter set and first runs an UPDATE that sets NM, BUMON, SIIRE, MAKER, the four price columns, PGMID and DELDATE = 0. If no row changes, it INSERTs. The dialog's fncSave calls it with a hard-coded 0 for the maker and passes its stored mstrPGMID. So saving over an existing product in this dialog resets that product's maker to 0. The quick product form passes gintInMaker and gstrInPGMID. I want the maker kept on update. The simplest fix is to leave MAKER out of the SET clause but still bind it for the INSERT, so a new row still gets a maker. I also drop PGMID from the signature, the parameters and both statements. That means mstrPGMID goes from the dialog. I keep the constructor's strPGMID parameter so callers still compile unchanged. The FrmSyohn_Quick call site loses its last argument.

A test should insert a product with a non-zero MAKER, save it through fncSaveSyohn with a different maker, and check that MAKER is unchanged while NM and the prices update. It should also check that a fresh insert stores the given maker and DELDATE 0.